The scene editing page on the phone UI builds its form with local controls whose names say nothing about their purpose: ett, gset and ettss. Anyone reading or changing the layout has to trace each one to work out that it is the "scene information" caption, the underline under the name box, or the "selected icon" caption. Other places in the phone UI are getting the same cleanup. Give these controls names that describe their role. Nothing on screen should change: same sizes, positions, text and order.

The page builds its middle section as a chain of controls in midFrameLayout. First comes a Button carrying TextID sceneinformation, which is only a caption. Its Y and Height are then used to place both the scene icon button and sceneTextBox 40 real-height units below it. Next, a Button sits at sceneTextBox.Bottom with the MusicTopFrameLayout background, and it acts as a thin rule under the name field. A second caption Button carries TextID selectedicon, and its Y and Height place the scroolbkg frame 30 units below. All three are named ett, gset and ettss. Those names hint at nothing, so every position expression that depends on them reads as noise.

I want names that match what a reader sees on screen: sceneInfoLabel, nameLine and iconLabel. They are still Buttons, since the framework uses Button for static text here, but the Label and Line suffixes state their role. I am leaving sceneicon, sceneTextBox and scroolbkg as they are. They are already readable enough, and renaming fields or anything wider would take this beyond a local cleanup. sceneTextBox in particular is assigned rather than declared here, so it is probably a field used elsewhere. The same approach is being taken across the phone pages, for example ll becoming audioImage in a sibling file and Isbool becoming LocalListChosen in the device pages. This change follows that pattern but touches only locals in this method.

The only real risk is a missed reference. ett is read in two Y expressions and ettss in one, and each is also passed to AddChidren. A leftover old name would fail to compile, not misbehave, so the compiler catches any miss. I still need to confirm that nothing later in the method, past what I am editing, uses these locals. In particular, the icon grid inside scroolbkg might position itself from ettss. The new names must not shadow any field or other local in scope.

No layout values, TextIDs, colours or insertion order change, so the page should render identically. There is no behaviour to test. A build plus a quick visual check of the scene edit page is enough: the caption, icon and name box alignment, the underline, and the icon grid offset should all look as before.